The single-producer/single-consumer ring buffer can only hand out one item per call. That makes the consumer pay per-item overhead when it drains a backlog. The consumer should be able to pull many queued items into a caller-supplied buffer in one call and learn how many it got, matching the batch drain the multi-producer buffer is gaining.

Today SPSCRingBuffer lets the consumer take items only one at a time. A drain loop therefore reads `_tail` and publishes `_head` once per item. I want a batch method that takes a `Span<object>` and fills it up to its length. It reads `_head` and `_tail` once and copies slots forward, wrapping with `& _mask`. It nulls each vacated slot so the buffer doesn't keep the objects alive. It publishes the new head with a single `Volatile.Write` at the end, which frees the slots for the producer in one step, and it returns the count.

The MPSC version has to spin on slots that are claimed but not yet written. Here there is a single producer, so every slot between head and tail is already filled and no wait is needed. Whether the plain read of `_tail` is enough to see the producer's slot writes is something I should still check against how the existing single-item dequeue reads it. Edge cases are an empty buffer, an empty span (both return 0 and leave head unchanged), and a batch that wraps past the end of the array. Tests should cover a partial drain that stops at the span length, a full drain, and order across a wraparound. They should also check that slots are cleared and the producer can reuse them afterwards.